The regions test for the graphics device repeats the same clear, begin, draw-texture, end and present sequence three times, once per region configuration. That makes it noisy and easy to let drift. The test should state the frame drawing once, so that each step reads as a configuration followed by its pixel assertions.

Right now the test inside TestGame.Run does this: it sets g.Regions to a single rectangle at 10,10 of size 20×20, draws a full-frame red texture over a black clear, then checks pixels inside and outside the rectangle. It then flips ReversedRegions and draws again, and finally clears both settings and draws once more. Each draw is the same five calls. Only the region state between them differs, and that state is what the test is really about.

I'll capture the sequence in a local Action closure over g and t, defined right after the texture is created, and call it at each point. A shared helper method elsewhere in the test class would also work. But it would need g and t passed in, and nothing else probably needs it yet, so a local lambda keeps it contained. Behaviour has to stay identical: the same call order, the same assertions on (15,15) and (50,50), and ReversedRegions set back to false before Regions is nulled. This is refactoring only, so no new assertions are needed.